The shipping calculator's code is hard to follow because most of its state lives in fields with opaque names like gco, gcw, gck, gcn, gdc and gdd. Anyone adjusting the tandem/kingpin reaction math or the setup in OpenWindow has to trace each field back to where it is loaded to learn what it means. One local name is misleading, and another contains an accented character. I want these fields and locals given descriptive names, with the calculated reactions, total weight and applied moment unchanged, so the tool can be maintained safely.

Right now Calculate and OpenWindow work almost entirely through cryptic fields. gco holds the spreader support entities built from the trailer's children, and gcw holds the weights the user adds or removes. gck is the piece's start offset in feet, gcl the tractor weight converted from the "Tractor Weight" property, gcm the piece length, and gcn the support position from the seat/search-tab properties. gcs comes from SpreadLocX, gcv is the wheel height, gcu is the deck offset of 2 or 3, gct is the extra weight added into TotalWeight, gdb is TargetWeight, gdc is the trailer type string, gdd is the hardware angle, gde is the mark end side, gdf is a step-deck flag, and gcq is the selected added weight. The only way to read the formulas is to keep that mapping in your head, which makes mistakes easy.

I will give each field a name that matches how it is loaded or used: _spreaderEntities, _addedWeights, _pieceStartOffset, _tractorWeight, _pieceLength, _supportPosition, _spreadLocation, _wheelHeight, _deckOffset, _extraWeight, _targetWeight, _trailerType, _hardwareAngle, _markEndSide, _stepDeckCradle and _selectedAddedWeight. The local FixTimingOfMarkImportsInPathview actually just holds the 10.5 offset applied for the XCELERADLE STEP DECK trailer, so it becomes cradleOffset. The local pósitionSupport uses a non-ASCII character, and I will rename it supportPosition. gcp, gcx, gcy and gcz keep their names for now because I am less sure what they mean, and guessing wrong would be worse than leaving them alone.

I am renaming rather than restructuring on purpose. I could pull the trailer-type checks into an enum or move the OpenWindow parsing into its own type, but that would change behavior and make the change hard to review. A pure rename keeps every expression the same. The leading underscore also keeps the fields from clashing with locals that already exist, such as PieceLength in Calculate and the new supportPosition local in OpenWindow.

There are a few spots where a rename could quietly break things. float.TryParse writes into _hardwareAngle through out, so it has to stay a plain field and cannot become a property. The constructor's CollectionChanged subscriptions must still point at the same two collections, or edits will stop triggering a recalculation. The string literals for trailer types, such as "XCELERADLE STEP DECK", "INTERLAKE STEP DECK OFF ANG" and "TypeIDKError", must stay exactly as they are, since they are compared against CustomData values. The -1, 0 and 1 values for _markEndSide must keep their meaning.

Other code also has to change. The field declarations need the new names. Any public properties that wrap these fields probably need updating too, such as whatever backs CalculatorPASupportEntities and the selected-weight binding. XAML bindings only see property names, so they should not be affected as long as those names stay the same, but I still need to check that. I also need to look at any other code that touches the old field names, such as partial class files or ShippingCalculatorSupportEntity.

For tests, the key point is that outputs do not change. For a fixed trailer setup, TandemReaction, KingpinReaction, TotalWeight and AppliedMoment should come out the same as before. That means covering the XCELERADLE STEP DECK path, which uses the 10.5 offset, deck offset 2 and wheel height 11, and the INTERLAKE STEP DECK OFF ANG path, where the hardware angle feeds the heel/kingpin adjusters. It also means covering a TRIDEM axle, with and without pieces at a support and added weights. Another test should confirm that adding or removing a weight still raises a collection change that leads to a recalculation.